Several call sites that open the progress windows no longer compile. One calls `OpenProgressDevListWindow` with only a title ID, a null list and a flyout message ID. Others would open `OpenProgressWindow` without a message. These callers need to build again, with a sensible default for whatever they leave out, so the progress features work.

Right now `OpenProgressWindow` requires a `message` argument. `OpenProgressDevListWindow` requires `flyoutButtonDraw` before its optional trailing parameters. In another file there is at least one call, the one for `WID.WELCOME_REDO_ING_MESSAGE`, that passes only three arguments: title ID, null list, and flyout message ID. That call cannot resolve. The callers are also being moved from `(uint)` casts to `(int)` so they match the `int titleWordID` and `int flyoutMsgId` parameters. For the message window, there are probably callers that want no message text at all.

I could add overloads, but giving the parameters defaults is the smaller change. `flyoutButtonDraw` becomes `Visibility.Collapsed`, which is what the extension update caller already passes explicitly. `message` defaults to an empty string rather than null, which probably keeps any string handling inside `OpenProgressWindow` from needing a null check. That still needs a look. Explicit callers are unaffected.

One thing to watch with the three-argument call is the null `itemDataList`. The window setup has to tolerate it, and I should confirm that. A test should open both windows with the defaulted arguments. It should check that the flyout button is collapsed and that no message text appears.